Several scripts call `.gameObject` on fields and variables that are already GameObjects, and some keep temporary variables or rebuild a Vector3 for no reason. This adds noise, and in Update or FixedUpdate paths it adds pointless property lookups. Clean these up across the project without changing behaviour.

In LaserRaycast, `laserEnergy`, `laserStart` and `laserHit` are probably declared as GameObject fields. Calling `.gameObject` on a GameObject just returns the same object, so `laserEnergy.gameObject.SetActive(true)` is the same as `laserEnergy.SetActive(true)`. The fix is to drop the redundant accessor in the shoot and stop paths. `laserTrail` is different: it has `size`, `color` and `DOFade`, so it is a component, probably a SpriteRenderer. Its `.gameObject` calls have to stay. I need to check each field's declared type before touching a call. If one of these is really a Transform or a component, removing `.gameObject` would not compile.

The same pattern shows up elsewhere. Examples are `boxRate`, `lst_UI_Here` entries, `GO` in `Destroy`, and `go` in the pause loop. I'm also inlining the `music1` and `curren` temporaries and assigning `posPlayer` directly, assuming it is a Vector3. Nothing should change at runtime, so a compile plus a quick play-through of laser firing, rating, pause and reborn should confirm it.